A blocking GET through HttpUtils.RequestGet only gives back the body, or an empty string whenever anything goes wrong, so callers cannot tell a timeout from an error answer from a genuinely empty one. Callers such as the notice and gift-code pages need the HTTP status along with the body, delivered when the request finishes. A request that gets no answer should read as "service unavailable".

Today RequestGet builds a WWW with the url and a headers table, then sleeps in 10 ms steps until the request is done or TIMEOUT_MS runs out. It returns an empty string when the request is not done or reports an error, and otherwise decodes the bytes with the given encoding, falling back to UTF-8 when none is given. The status code is never surfaced. I want the callers to be able to act on the status, so I'll replace the headers parameter with a callback that receives the status and the decoded body. I'll keep the return value so existing callers that only want the text keep working. The polling loop goes into its own small helper so other request methods can reuse it. No caller passes request headers any more, so the request is made from the url alone.

Three outcomes need pinning down. First, a timed-out request (not done) reports ServiceUnavailable with an empty body. Second, a finished request with an error reports its real status, which I take from the existing StatusOf helper (this probably needs a look), and still gets an empty body. Third, a success decodes with the given encoding, or UTF-8 when it is null. A null callback must simply be skipped. Every current caller of RequestGet has to be switched from headers to a callback, or to null. Tests should check the three outcomes, the encoding fallback and the null callback.